In the companion follow logic, the local vector that holds the horizontal velocity the torso is eased toward is named `subtle`. That name does not say what the vector is for, which makes the pull-back behaviour harder to read and maintain. Rename it to say what it holds, with no change in behaviour.

When the companion is more than 6.5 units away, the code reads the torso rigidbody's velocity through SQOLPhysicsHelper.GetVelocity. It builds a vector along diff.normalized whose magnitude is (dist - 6.5) * 2, clamped between 0 and 7. It then lerps the x and z components of the velocity toward that vector at a factor of Time.fixedDeltaTime * 2.5. The y component is left alone, and the result goes back through SetVelocity. The vector is the target velocity for that easing, but it is called `subtle`, which hides its purpose.

I am only renaming it to `targetVel` and updating its uses in the two Lerp calls. The clamp, the threshold, the lerp rate and the untouched vertical velocity all stay exactly as they are. I am not restructuring the block or pulling out constants, so the rename stays easy to check. This fits with similar opaque-name cleanups elsewhere, such as `existing` becoming `body`, `q` becoming `magSq`, and `r` becoming `lowerName`. No test should need to change. An existing follow test, if there is one, should still see the same velocity for a given distance and starting velocity.